The names around the user provider and the file-name helper are misleading and inconsistent. The same IUserProvider dependency is called `users` in LocalFileOpener and `session` in ShareFileService. Neither name says what the thing is: it gives one current user, not a set of users or a session object. The file-system helper `GetInvalidFileName` returns a name with the invalid characters replaced, yet its name suggests the opposite. Readers and callers should be able to tell from the names what each dependency is and what each helper returns. Behaviour must stay exactly as it is.

LocalFileOpener takes an IUserProvider through its constructor and stores it as `users`. The constructor's XML doc refers to it by the same name, and both the local-file and shared-link open paths read `users.User.Account` when they record an entry in RecentFilesStore. The plural reads as if the field held a collection, but it only hands back the current user. ShareFileService holds the same kind of dependency under the name `session`, so the one abstraction goes by two names in two classes.

I'm settling on `userProvider` for the field, the constructor parameter and the `paramref` in the doc comment. It matches the interface name directly. Other names like `currentUser` or `session` would hide that this is a provider being queried, and `User` can change as sign-in state changes. The constructor parameter is renamed as well as the field, which affects anything that passes the argument by name. Probably nothing does, but it's worth a quick search, including test setups.

The file-system helper gets the same treatment. `GetInvalidFileName` splits on `Path.GetInvalidFileNameChars()` and joins with an underscore, so it returns a valid name. Renaming it to `GetValidFileName` means touching IFileSystem, FileSystem, the two ShareFileService calls (download path and zip name) and the sharing presenter that copies to a temp folder. Any fakes or mocks of IFileSystem elsewhere will need the new member name too, and I still need to look for those.

Nothing about behaviour changes. The null checks, the recording only when `opened` is true, and the logged-in fallback in ShareFileService.Download all stay as they are. The existing tests should pass unchanged apart from references to the renamed method. If anything new is pinned down, it would be a check that `GetValidFileName` replaces each invalid character with an underscore, and that opening a file records it under `userProvider.User.Account`.